Several match tests in this test class open with the same four-line preamble. Each one starts a match in a given mode, disables every Bot so the bots stand still, and fetches the player from the Hud. Today that preamble is copied into the radar, sky-aiming and camera tests, in both the TeamBattle and DeathMatch modes. The copies can drift apart, and each new still-bots test has to repeat it. I want these tests to share one setup that works the same way for any mode and still gives each test both the host and the player.

Right now TeammatesBackInRadarRangeShowOnTheRadarAgain, AimingAtTheSkyKeepsTheGunFiring and TheCameraMovedOutOfABlockStaysOut each call StartMatch with a mode and loop over Object.FindObjectsOfType<Bot>() setting enabled to false. They then read Object.FindObjectOfType<Hud>()._Player. After that, each test uses both the Host (for host.Run and similar) and the Player. So a shared helper has to hand back both values. Other tests may repeat the same pattern, and I'll grep the file for them, but these three are the copies I'm folding now.

There are two obvious shapes. One is a small struct or tuple. The other is returning the Player and passing the Host back through an out parameter. I'm choosing the out parameter. It keeps call sites close to what they are now, with a Host local and a Player local, and it avoids a new type. It also avoids tuple syntax, which I'm not sure the project's C# version supports. The helper will be a private static method next to StartMatch and WaitForResult, with a one-line summary comment in the same style as those. It calls StartMatch(mode) rather than going through TestHost directly, so the English-tutorial-done start stays in one place.

Order matters. The bots have to be disabled after the match has started, since they don't exist before. The player lookup should stay after that too, matching the current sequence, so nothing changes for tests that look at the world right after setup. The radar test searches for Bots again afterwards to pick out teammates. That still works because disabled components are found the same way as before. No test logic changes, so the existing tests are the check: all three should pass exactly as they do now.